Camera zoom and pan clamping in CameraController reads its overshoot tolerance from a shared graphics constant whose name (DefaultRatio) says nothing about that job. The same thing happens elsewhere: the drag raycast, sea grid sizing and index wrapping all borrow generically named constants such as MaxDistance, DefaultThreshold and MaxItemCount. Anyone reading or tuning the camera cannot tell what the value controls, or whether changing it will also affect unrelated systems. The camera's limit tolerance should come from a value that is clearly named for that purpose. Camera behaviour should not change.

Every zoom and pan routine in CameraController works the same way. It applies the delta to zoomValue or panX and sets a local `inVale` from GraphicsDefaults.DefaultRatio. If the result passes `minZoom - inVale` or goes beyond `leftLimit - inVale` or `rightLimit + inVale`, it undoes the step, for example by subtracting delta again. So the constant is really a slack margin: it lets the camera move a little past its hard limits before the move is rejected. The name "DefaultRatio" hides that, and a ratio is the wrong idea anyway, because the value is added to and subtracted from limits, not multiplied.

Several systems share GraphicsDefaults, so the fix is to give each use a name that says what it does. The camera gets LimitSlack. UIEventController's drag raycast gets DragRayLength. SeaLoadManager gets TileSize, CellsPerTile and GridIndexWrap. I prefer this to keeping DefaultRatio and adding a comment. A comment still leaves one opaque name shared by readers who may mean different things, and a change meant for one system could quietly shift camera clamping. A serialized field on the controller would also work, but it changes how the value is set up, and that goes beyond a rename.

LimitSlack needs to hold exactly the number DefaultRatio held, so that clamping does not move. I still need to check whether anything else reads DefaultRatio, and whether that other use really means the same thing. If nothing does, the old name can go. If something does, it stays with that use. Either way, every `inVale` assignment in the file must point at the new name, including the zoom paths, the pan paths and the drag-delta variant. Missing one would leave a mix that compiles but drifts apart if someone later changes one value. The local `inVale` keeps its unclear name for now. Renaming locals is out of scope for this change.

The boundary comparisons themselves stay unchanged. Zoom still checks against `minZoom - inVale`. Pan still rejects when `cosRight > 0` and panX falls below `leftLimit - inVale`, or when `cosRight < 0` and panX rises above `rightLimit + inVale`. Only the source of the margin changes, so the behaviour at each edge should be identical as long as the values match.

A test should pin the equivalence. It should zoom past minZoom by slightly less than the slack and check that the move is kept. It should zoom past by more than the slack and check that zoomValue returns to its previous value. The same pair of checks should run for both pan limits. Tests on the other renamed constants would guard against a value being changed during the rename.